The level-selector tests only check Medium levels, where a word has two three-letter syllables and eight fill the board. Nothing checks that picking a Hard or Extrem level starts the right game. A Hard word has three syllables of three letters and an Extrem word has four syllables of two letters, so these levels need up to sixteen board buttons. I want the level-click test to also start one Hard and one Extrem level. It should check that the board holds exactly that level's syllables and that clicking them in order completes the first word.

Right now the level-click test builds its own Game through BuildGame and creates two ButtonLevel entries, one locked and one unlocked. It asserts that level 2 starts and that the board shows the eight Medium syllables. The Level helper has no way to set a difficulty, so every button it makes uses whatever gameDifficulty defaults to. The shared BuildGame fixture makes only eight syllable buttons, which is too few for a Hard level (four words of three syllables, so twelve) or an Extrem level (four words of four, so sixteen). The first step is to raise the fixture to sixteen buttons and update its summary comment to match.

Once the board has sixteen buttons, a Medium level fills only eight of them. The existing assertion would then fail because of the unused buttons. I will filter out empty words before comparing. This probably relies on unused buttons keeping an empty word, and I should confirm that is how Game leaves them. I will give Level an optional difficulty argument that defaults to Medium, so the other tests that call it keep their behaviour without edits. I am also moving BuildGame into the test class constructor as a field, so the game exists before any level buttons are created and the test can use it directly.

For each new difficulty I will click the level and wait a frame. I will then build the expected syllables by cutting each word into pieces of the syllable size: three letters for Hard, two for Extrem. The sorted list must equal the non-empty board words. That comparison keeps duplicates, which matters here. Hard has "ter" twice, from butterfly and carpenter. Extrem has several repeats, such as "to" in tomatoes and potatoes and "te" in decorate and renovate. After that I click the first word's syllables in order, assert that wordFound.isFound is set and that its word equals that first word, and wait several frames before the next level so the found-word sequence can probably finish. Because of the duplicates, OnBoard may return either copy of a repeated syllable. The test assumes that either copy builds the same word, and I should check that this holds.

Both new buttons use level number 1. The Hard and Extrem word lists are told apart only by difficulty, which is what the test needs to prove. It also shows that the game reads the difficulty from the button rather than only from the level number.

The test should pin down three things per difficulty: the board contents, the size of the syllable split, and that completing the first word works with the longer syllable count. The existing locked and Medium checks stay as they are, apart from the empty-word filter.